The V3 workspace controller no longer builds against the reworked business layer. The detach-dashboard call passes a named argument the business method no longer accepts, and a business-layer name it uses is probably now ambiguous. The controller must compile again and keep the V3 detach behaviour unchanged.

The detach endpoint gets the logged-in user and calls UserDashBoardBL.DetachUserDashBoard with the dashboard id, the user and activityLogOnly: true. It copies MessageResults into a WorkspaceApiDTO_Detach and then checks whether OperationStatus is Success. The business layer has been refactored. In other controllers, FoundationsRequest and FoundationsResponse are now pulled in as namespaces instead of static classes, and named arguments such as logging have become isRunDetails. Here the detach method's flag appears to be named v3Mode now, so the old named argument no longer compiles. I'll keep the call named and switch to v3Mode: true rather than pass a bare positional true, which would hide what the flag means. Before relying on it, I still need to confirm in the business method that v3Mode gives the same effect activityLogOnly had for this endpoint.

I'm also adding an alias that maps RunVUBL to ValtaTo.BusinessLayer.RunVUBL, as other controllers do. That name probably now resolves to more than one thing among the imported namespaces, and the alias pins it down without fully qualifying every use. A test should detach a dashboard through the V3 endpoint and check that the success status and message results still come through.